The graph wrappers in the Graphics module still take the old RENVEVIAGraph chart type. The program's chart is now a single DevExpress-based class. That class draws fitted curves from their constants, plots raw X/Y data sets, and gives its data as text for the clipboard. Until DrawCurveOnGraph, DrawXYDataOnGraph and their doc comments accept that chart, callers cannot pass it to the shared wrappers. The module is also left half on the old type and half on the new one, so the wrappers should be moved onto the current chart class.

DrawCurveOnGraph and DrawXYDataOnGraph are thin wrappers. DrawCurveOnGraph's header comment says it exists so different graph applications can be tried quickly. Each takes a LocalGraph parameter typed as RENVEVIAGraph. DrawCurveOnGraph passes the curve type, constants, XMin/xMax, NumPoints, overlay flag, EndOfCurve and series name. DrawXYDataOnGraph passes a RawDataSet with YColumn, overlay flag, X/Y factors and series name. The new AFTGraph class, which inherits ChartControl, has DrawCurve and DrawXYData with matching parameter lists. CopyGraph in the module is already being moved to AFTGraph. The cleanest step is to retype the LocalGraph parameter and keep the wrappers' signatures otherwise unchanged, so every call site keeps compiling as long as it passes an AFTGraph.

The header comment also names the old type twice: "instance of RENVEVIAGraph" and "drawXYData method of RENVEVIAGraph". I'll update both so the documentation matches. The wrapper bodies probably need no edits if they only forward to DrawCurve/DrawXYData, but I still need to check that they call nothing the old class had and AFTGraph lacks.

There are behavioural points worth pinning down in a test. AFTGraph.DrawCurve draws nothing for curvefittypeXYInterpolation or when NumPoints < 2, though it still clears series when IsOverlay is false. It evaluates the constants as a polynomial and ends at EndOfCurve when that is greater than 0, otherwise at XMax. DrawXYData iterates from 1 to NumDataPoints. A test should check the point counts and end x values for both paths, and that overlay keeps earlier series. I also still need to search the project for remaining RENVEVIAGraph references, such as form controls and other modules.